The static connection-string field on FormMain is spelled ConnecTionStringDakheli, with a stray capital T. It reads like a typo and is easy to mistype whenever it is referenced. It should be spelled consistently as ConnectionStringDakheli everywhere it is used, including the tests.

FormMain exposes a static string, ConnecTionStringDakheli. Program fills its data-source placeholder with string.Format before the main window runs. Other places probably read it and fall back to it when it is non-empty: the shared query helpers, many user-control constructors, and the test base class Ui. Ui's static constructor formats the placeholder with "127.0.0.1" if it still contains "{0}", and Exec opens a SqlConnection with it. The odd capital T is just a misspelling. Nothing about its behaviour is wrong.

I am renaming the field outright rather than adding a correctly spelled alias, so there is one name and no drift between two. Because it is a public static field, every reference must change together or the build breaks. That includes more files beyond these, and the doc comment in Program, though as plain text it cannot break the build, should change too. I still need to search the whole solution, including designer and test files, for leftover uses. Behaviour must stay identical, so the existing tests passing after the rename is the check. No new test is needed.